The level-statistics graph hard-codes that a world has 16 levels. The same game-size numbers are also written out as bare literals across other scripts: world count, levels per world, tutorial count, gate star thresholds and default triangle speed. Changing the game's layout means hunting down every copy, and a missed one leaves the graph out of step with the real level count. The graph should follow the game-wide levels-per-world value.

Right now PlotLevelData declares a local NUM_LEVELS of 16. It uses it three times. It divides the panel width by it to get levelIncrement, so each level gets an equal slice of the bar chart. It bounds the first loop, which finds maxTime from StatsManager.StatMan.GetGameplayTime(world, i + 1). It bounds the second loop, which plots each level. Other places carry their own 16 as well, such as the Stats setup that builds each world's level list and the cheat page's "beat all levels". So the chart's width and loop bounds can quietly drift apart from how many levels actually exist.

I'll swap the local for the shared Constants.NUM_LEVELS_PER_WORLD, the same value the Stats setup and the cheat page will use. That seems better than keeping a local copy or working the count out from saved stats. Every one of those sites means the same game-wide fact, and one place to define it is the point. Behaviour stays the same as long as the constant is 16. The world fallback (world 0 maps to 1) is left alone. Tutorial world 0 has its own smaller count, so this path must not be used for it. A test should check that the chart draws exactly NUM_LEVELS_PER_WORLD bars across the panel width and that GetGameplayTime is queried for levels 1 through that count.